When a handler cancels a Before event, the navigator's selection should stay as it was, and today it does not. Setting SelectedGroup to a group whose expansion or the current group's collapse is refused still records the new group as selected. Setting SelectedNode clears the current selection first and stores the new node even when BeforeNodeSelect refuses it. Also, when Sorted is on, the keys that move to the previous or next group can jump to the wrong group. Refused changes should leave the selection untouched, and keyboard group navigation should follow the displayed order.

In the SelectedGroup setter I call value.Select() and then assign m_oSelectedGroup = value whatever happened. If BeforeGroupExpand or BeforeGroupCollapse is cancelled, Select does nothing, but the field still points at the refused group. Then SelectedGroup and the group's IsSelected disagree. The simplest fix is to check value.IsSelected after Select and return early when it is false, so the field keeps the current group. I only run this check when CanFireNodeEvent holds. Otherwise the old direct assignment still applies.

The SelectedNode setter has the same problem in a worse form. It calls ClearAllSelection whenever something was selected, stores value, and only then calls Select. A cancelled BeforeNodeSelect therefore leaves nothing selected, and the field points at a node that was never selected. Node.Select already clears the previous selection and keeps it when the Before event refuses. So for an ordinary node I hand the whole job to value.Select() and stop touching the field myself. A node that is being moved is the exception, because it is stored without Select being called. That case keeps the explicit clear and assignment. Null still goes through ClearNodeSelection.

In ProcessCmdKey the previous/next group lookup uses Groups[m_oSelectedGroup.Index ± 1]. When Sorted is on, Index is the position in text order, which can differ from the list position. So I look up the group whose Index matches instead. The boundary checks before these lookups should still keep the target in range, but a null result from the lookup needs a look. Tests should pin down the following. Cancelling BGE or BGC, whether through Select or through SelectedGroup, leaves the old group and node selected and raises no After events. Cancelling BNS keeps the old node. Tab and Shift+Tab reach the neighbouring displayed group.